The skill tests cover only part of the skill system. Projectile skills, movement skills, the skill range indicator, interrupting a cast, and skill starts that get refused have no tests yet. Any of these could regress without a failure: projectiles hitting the wrong fighters, dashes or blinks landing in the wrong place, a wrong indicator shape, a beam left behind after an interrupt, or a refused start that still runs. I want tests that pin each behaviour down in a real battle. The skill demo's pause between casts should also leave slower skills time to finish.

The suite runs a real battle. It starts fighters through `SkillDemo.Fighter`, casts by UUID and records battle events in `_events`. Assertions then read those events per skill and per event kind, through `Of(Hit, …)` and `Of(Released, …)`. The existing tests end with the spin case, which checks the released targets and the `SKILL_END` event. Nothing yet covers skills that travel, skills that move the caster, the `SHOW_SKILL_RANG_AREA` drawing, `INTERRUPT_PLAYER_CASTING`, or a start that is refused.

I'll follow the pattern the file already uses and avoid mocking behaviour objects. The movement test places casters and enemies in two lanes, `Vector3.zero` and `Lane`, with the enemies offset by `A` and `B`. That lets one `Cast` drive two unrelated skills at once and keeps the number of battles down. Asserting on the event stream and on transforms tests what a player would see, and it does not tie the tests to how the behaviours work inside.

For projectiles I put 31010's three enemies on the lines of its fan at -20, +20 and 0 degrees. The multishot must then hit all three, in any order. The bolt should report its hit at `ESkillStage.eTrajectory`, on the target its behaviour picked. The passive 3101002 should follow on that same fighter. The bounce goes a, b, a. The volley's three hits all land on one fighter. The hook must pull its target to 1.5 in front of the caster and still pass through every stage in `Stages`. For movement skills:
- The two-key clip hits twice.
- The cutter must be hidden partway through its cuts, visible again afterwards, and end 2 from the first enemy.
- The blink lands 2 short of its target.
- The buff hits its own caster.
- The dash travels 8 and hits the monster on its way.
- The toggle goes through all its stages and then leaves the cutter idle.
- The leap lands 1 short of its target.

The indicator test checks concrete geometry. The 60-degree sector of radius 6 draws an arc in 2-degree steps, giving 31 vertices and 90 triangle indices, and is rotated back by half the angle to 330. The 3 x 4 box is a six-point strip with a band starting at 2.5, shifted -1.5 sideways. The circle prefabs are scaled by radius / 5, which gives 0.5 and 0.6. Each indicator must be gone after hiding. A cast of 3900101 must show its area under the target and remove it again within a few frames.

The interrupt test covers the beam. While it runs, the ray object sits halfway between `bp_weapon` and the target's `bp_body` and is stretched by distance / 4.5. After `INTERRUPT_PLAYER_CASTING` the skill status must be `eNone`, the ray must be destroyed, the caster must be idle, and the target must be released. The refusal test starts the melee skill while the wide skill is casting. It expects only `SKILL_START` for the melee skill and its status reset. A hero with no monster within reach 3 should also stop at `SKILL_START`, with `idTarget` at 0.

The projectile and movement steps wait 60 to 90 frames. The demo loop in `SkillDemo` waits only 70 frames between casts, which is probably too short for the slower projectiles, so I'll raise it to 90. A few things still need a check: the frame counts against the actual flight and clip lengths, the skill IDs against the config, and the new tests should not make the suite too slow.